Callers of the UI view and animation APIs have to spell out a cancellation token, an instant flag or a fill amount every time, even when they want the obvious default. Most of these calls just pass default or false, which clutters call sites. These parameters should be optional so callers can leave them out.

In this generic view class, SetupAndWait and Setup both require a CancellationToken, and OnDataUpdated requires the instant flag. OnDataUpdated already forwards default as the token to Refresh, so the token usually carries nothing. The same pattern runs through sibling APIs: Dispatch, ChangeValue, Set on the conceal helper, Update, the int Set, SwitchScreen and Initialize. I want them all to read naturally without boilerplate arguments. Giving the trailing parameters default values (default for tokens, false for instant, 0 for fillAmount) is simpler than adding overloads, which would double the surface area and could make calls ambiguous.

There are C# caveats. OnDataUpdated is a sealed override, and a default on an override is not what a call through the base type uses. Its base declaration probably needs the same default. The Refresh overrides in the game-side views get token = default, and the abstract Refresh should match so virtual calls behave the same. Optional parameters must stay trailing, so Setup keeps process and instant required before the token. Defaults are baked in at the call site, so existing explicit calls keep their current behaviour. A compile-level test that calls SetupAndWait(data) and Setup(data, process, false) without a token is enough to pin this down.